Creating a store together with its seller writes the store row with a raw insert, but the new store's ID is never read back. When the caller leaves the ID at 0, the default express row and the employee-store row are linked to 0 instead of the real store. GetTerraceType has its own problem: for any positive store ID it stops after the first server session, so stores on other servers always come back as 0, and the sessions it opens are never released. Store creation should link rows to the real new ID, and the terrace-type lookup should search every server until it finds the store.

In AddStoreSellerInfo the seller goes in first through CommonDao.Add, which hands back the new seller ID. The store row is then written by hand: an insert command is built from a condition object and run with MyExeNonQuery. Right after that, store.ID is used for StoreDefExpress.StoreID and later for the EmployeeStore row. The comment there already says this only works if the insert helper fills in the ID. Nothing here does that, so a store passed in with ID 0 gets dependent rows pointing at 0. My fix is to read the generated ID from the same session straight after the insert, using NHDaoUtil.Instance.GetLastInsertID(session). I should confirm that helper exists and returns the value from this connection. I only do this when store.ID is 0. A caller that supplies its own ID, which the insert then writes as given, keeps it. That matches how the ToolDao insert keeps a supplied ID for RegionInfo. With this in place the warning comment is no longer needed.

GetTerraceType loops over GetAllServerSession() but breaks on `storeid > 0`. That test does not depend on the query result, so every real store ID stops after the first session whether it was found or not. The doc comment admits this. The intent is clearly to stop at the first hit, so the condition should test the value read, `type > 0`. One limit remains: a store whose TerraceType really is 0 cannot be told apart from a store that is missing, so the loop keeps going and still returns 0. The result is the same either way. The sessions from GetAllServerSession are also never disposed here. Wrapping each iteration's session in a using block releases the ones the loop visits. I should check that the caller really owns these sessions and nothing else reuses them. I am rewriting the doc comment to describe the first-hit behaviour.

CommonDao.Add appears to be moving from a ref to an out parameter for the new ID. That fits the interfaces, where AddStoreSellerInfo already declares `out long sellerID`. So every call site in this file (StoreInfo, SellerInfo, the seller inside AddStoreSellerInfo, and AddressInfo in the address save) switches from ref to out. The `id = 0` initialisations can stay; they are harmless. Other callers of Add across the project need the same update, and I still need to check them.

Two usings, PriteLio.Module.DropListLib and PriteLio.Module.PagerLib, look unused in this file, so I am dropping them. If either is still referenced, the build will tell me.

For tests: insert a store with ID 0 and check that StoreDefExpress.StoreID and the EmployeeStore row carry the generated ID, and that the returned ID matches. Insert a store with an explicit ID and check it is kept. For GetTerraceType, place a store only on the second server session and check that its TerraceType comes back. Check that an unknown ID returns 0. Check that a store found on the first session stops the search there.